The signal-processing code in the Numerics namespace is full of casts that do nothing: (double)0 passed to Complex constructors and used in comparisons, (Complex)0 and (Complex)0d when resetting accumulators, and similar casts elsewhere, such as a bool? cast on a checkbox assignment and a Double cast on a decibel result. They make the filter and transfer-function code harder to read, and they invite the question of whether they matter. The goal is to remove this noise so the arithmetic reads plainly, with every result, comparison and value staying exactly as it is today.

In the filter-design section, the analog numerator and denominator and the digital numerator are all built with new Complex(x, (double)0). The quadratic root solver tests discriminant < (double)0. The two transfer-function evaluators, one taking j·ω and one taking exp(j·ω), reset numerateurComplex and denominatorComplex on every frequency with (Complex)0 or (Complex)0d. All of these casts are redundant. The int literal 0 widens to double without any loss. Complex also has an implicit conversion from double, and int converts to double implicitly, so assigning 0 or 0d to a Complex variable produces the same zero value that the cast produces.

I plan to drop the casts and keep the literals as they are. The code seems to suggest I could also rewrite 0 as 0.0 everywhere, or use Complex.Zero for the accumulators. That would be a bigger stylistic change than the goal needs. Removing the cast alone is enough, and it leaves the current literal forms, such as 0d in the first accumulator, untouched. Other files in the namespace have the same clutter. The radio button's IsChecked assignment needs no bool? cast because bool converts implicitly. ToDecibels already yields a Double from its division, so its Double cast is also useless. I'll clean those up in the same pass for consistency.

The edge cases I want to check are overload resolution and numeric semantics. The Complex constructor takes (double, double), so passing an int 0 still binds to it. For the accumulator assignments, I need to confirm that the Complex type in use is one with an implicit conversion from double, as System.Numerics.Complex has. If it is a project-local type instead, I need to look at how it converts from int or double. The comparison discriminant < 0 is still a double comparison after promotion, so NaN and negative-zero behaviour do not change. In the quadratic solver, a discriminant of exactly zero is not less than zero, so it still goes to the other branch.

No behaviour changes, so tests should pin down the numbers that exist today. The quadratic solver should return complex-conjugate roots for a negative discriminant and real roots otherwise. The analog and digital transfer-function evaluations at 0, π/3 and 2π/3 should give the same values before and after. ToDecibels should still return negative infinity for an amplitude of 0 and NaN for a negative amplitude.